The Image page part no longer builds against the updated UI framework. It still uses the old page context type, the old environment state names, the old part type and the old image source values. I want it to compile and work again on the current framework with no change in what users see. The image should show and stay interactive at runtime and in preview. It should stay inert in the designer so the designer handles the mouse. Saved images should still load, whether they came from stored raw content or from a document id. Without this fix, pages that use the image part are broken.

Right now `ImagePart` keeps a `NorbeTix.UI.Forms.PageContext` and overrides `InitializePart` with that type. It sets `SilverPartType.Content`. Its switch on `EnvironmentState` lays out the part for `KnockoutDesigner` and `Viewing`, and leaves it non-interactive for `Designer` and the default case. When it reads stored settings, it maps `ImageSource.UploadUrl` to raw data from "ImageContent" and `ImageSource.DocuSignEnvelope` to a document id from "ImageDocument". The framework now takes `DecisionsFramework.SL.PageContext` in `InitializePart`. It renamed the states to `Design`, `Preview` and `Runtime`, the part type to `BaseContent`, and the image source members to `Image` and `ImageDocument`. So the override and the enum references no longer line up with the base class.

I'll port this one-to-one and leave the logic alone. `KnockoutDesigner` becomes `Preview` and `Viewing` becomes `Runtime`, and both still call `InitializePartLayout`. `Designer` becomes `Design`, and it stays with the default branch that turns hit testing off. I'll also rewrite the comment so it uses the new state names. I considered copying the folder-image part, which loads in preview only when a folder id is known. I'm not doing that here: this part never depended on a folder, and it already behaved the same in the knockout designer as in viewing.

On the usings, the `NorbeTix.UI.Security` import goes away, probably because nothing in the file needs it any more. `NorbeTix.UI.Export` comes in, since it is probably where some of the types the updated code relies on now live. The FolderActions part and the folder-image part need the same signature and state renames, and other parts probably do too. One thing still needs a check: how `stream.GetValue<ImageSource>` reads values that were saved before the rename. If enums are stored by name, older pages may no longer match either branch. In that case `tempImageInfo` would be left without an image type or data.

Tests should cover four things. In `Runtime` and `Preview` the layout is built and the part is interactive. In `Design` and any unknown state it is not. An `Image` source gives `RawData` from "ImageContent", and null when that content is missing. An `ImageDocument` source gives `DocumentId` from "ImageDocument".